The report print-queue tests set up their own web host and build a signed-in session by hand. They construct a user session with a long list of connection arguments, mark it authorized, save it, and attach its client id to the request. The desktop tests already have a shared host that does this sign-in. Keeping a second copy means the two can drift apart when session setup changes, and the report tests may end up signing in differently from the rest of the suite. The report tests should use the same host and sign-in path as the desktop tests, with no change in what they check.

Right now `ReportServiceTests` takes a `WebApplicationFactory<Program>` as its class fixture. `CreateSignedInClientAsync` reads the test connection settings, makes a fresh client id, builds a `UserSession` from the session storage it pulls out of the factory's services, and calls `InitConnectionSetting` with the PostgreSQL server, database, credentials and authorization types. It then sets `Authorized`, saves the session, creates a client and adds the `clientId` header. That is the whole sign-in ritual written out inline. It is why the file needs `Allabex.Core.Configuration`, the MVC testing package and dependency injection. The `DeskHost` fixture in `web_core.Tests.Desktops` already offers `CreateClient` and `OpenSessionAsync`, so I'll make that the class fixture and reduce the helper to creating a client and adding the header with the id that `OpenSessionAsync` returns. `WithoutSessionTheListFails` switches to `m_host.CreateClient()` too, and the imports that become unused go away.

I'm reusing the fixture rather than pulling the inline code into a local helper because the point is to have one place that knows how a test session is built. A local helper would just be a second copy under a new name. It does depend on a few things I still need to confirm in `DeskHost`. `CreateClient` must not add a `clientId` header of its own, or the no-session test stops testing anything. `OpenSessionAsync` must sign in as the same database user that `TestDatabase.CreateConnectionSettings()` gives. `m_userName` still comes from there and is what the queue assertions compare against. `DeskHost` also has to work as an `IClassFixture` with whatever constructor xUnit can satisfy.

No other file should need to change. `InitializeAsync` and the task cleanup keep working through the signed-in client as before. The existing tests are the check. Signed-in calls must still see tasks owned by `m_userName`, and a request with no session must still get `InternalServerError` from `/ReportService/LoadOutcome`. If either breaks, the shared host signs in differently from the old inline code, and that difference needs to be understood before anything else.